The door RemoveParameters command needs to build and run: it should strip vendor parameters from door families and fill in the solution's data. Right now, names like ParameterUtils and Family clash between the Revit API and our own library, so the code cannot use them unambiguously.

In ApiExtensions, the label lookup for a ForgeTypeId calls ParameterUtils.IsBuiltInGroup and ParameterUtils.IsBuiltInParameter unqualified. Our library also has a ParameterUtils class, with ImportSharedParameter and MakeShared. So where both namespaces are in scope, the bare name is probably ambiguous, or it binds to the wrong class. The same clash seems to affect Family in the RemoveParameters controller and in the family selection code. The least invasive fix is to name the Revit types in full, Autodesk.Revit.DB.ParameterUtils and Autodesk.Revit.DB.Family, at each call site. Renaming our own class would ripple through every caller, and a using alias would differ from file to file.

The behaviour of the lookup stays the same: category name first, then group label, then built-in parameter label, then the translated "UNKNOWN". Other files need the same qualification. These include the group lookup in the models, the controller's shared-parameter import (which has to turn the group into a group type id), and GetFamilies, which also needs a single-category form. A test should load a door family and run the controller. It should then check that the vendor parameters are gone, that "Frame Width" is 3.0, and that "Region Europe" is "Norway".